The NMT error control master code is hard to read because its message-handling methods use throwaway names. The incoming CAN frame is called `o` and the looked-up monitoring entry is called `tmpEntry`, even though the entry is the live record being updated, not a temporary. The heartbeat and node-guarding logic is subtle enough that reviewers need names that say what each value is. The parameter documentation should keep matching. Heartbeat and guarding behaviour must not change at all: no change in masking, toggle handling, countdown reloads or notification queuing.

Three private methods handle frames received at the master. ProcessCanMessage looks up the entry for the frame's CanId in m_entries. If there is none, it disables that id in m_messageQueue. Otherwise it dispatches on MonitoringType to ProcessHeartbeatPacket or ProcessNodeGuardingPacket, and it removes the entry for None or any other value. The two packet handlers read the first byte of the frame. They mask the state with 0x7F and, for guarding, read the toggle bit at 0x80. They update NmtState, ToggleState and MonitoringError, queue a clone into m_beginInvokes keyed by the entry's index, and reload the countdowns. All of this reads `o` and `tmpEntry`, and the names tell the reader nothing.

The name `tmpEntry` is actively misleading. The object comes from m_entries by reference, and every assignment to it changes shared state that the timer callback and the notification path later depend on. A "tmp" prefix suggests a scratch copy. The real copy is the Clone() placed into m_beginInvokes, which is exactly the distinction a reader has to keep straight. `o` is a generic object-style name for a strongly typed CanMessage. I want `message` for the frame and `entry` for the record.

I could go further and pick `canMessage`, or rename `curState` and `changed` as well. I'll keep the scope narrow. `curState` and `changed` already describe themselves, and `message` matches the type without repeating it. The same cleanup is going through sibling files in these namespaces. OnListChanged's argument becomes `e`, which fits the usual event-args convention. The helper statics get `device`, `controller`, `left` and `right`. Plain descriptive names here fit that pattern. I won't restructure any logic, because the point is to make the existing behaviour legible, not to alter it.

Every use has to follow the rename, or the code stops compiling. That covers the TryGetValue out argument, the array passed to DisableCanIds, the Remove call, both dispatch calls, the indexer reads on the frame, and each IndexOf lookup into m_entries.Values. Each `<param name="o">` tag must become `<param name="message">`, or the XML documentation warns about a parameter that does not exist. I should confirm that neither `message` nor `entry` clashes with a field or another local in the class. A local hiding a field would compile, but it would invite confusion. The fields I can see carry an m_ prefix, so a clash is probably not an issue, but it still needs a look. All three methods are private and take positional arguments, so callers elsewhere are unaffected. The only call sites are the dispatch inside ProcessCanMessage and whatever timer callback invokes ProcessCanMessage, and that one passes its argument positionally too.

The edge cases are about keeping order and conditions identical. In the guarding handler, the clone is queued before ConsumerCountdown and LifetimeCountdown are reloaded. The comment says the snapshot relies on that ordering, so no statement may move. In the heartbeat handler, the countdown reload comes before the MonitoringError check, and that stays too. The ContainsKey guard keyed by IndexOf must reference the same object as before, which it does once `entry` replaces `tmpEntry` everywhere.

Since behaviour should be unchanged, tests should pin current outcomes rather than the rename. A heartbeat frame with a new state should update NmtState, reset ConsumerCountdown to ConsumerTime and queue exactly one clone. Guarding frames should be checked with a matching toggle, with a mismatched toggle, and with MonitoringError already set. Each should confirm the resulting ToggleState, MonitoringError and reloaded countdowns, and that the queued clone holds the pre-reload countdowns. A frame for an unknown CanId should disable that id. A frame for an entry whose type is None should remove the entry without queuing a notification.